The base-code update form has several robustness problems. If the database is unreachable when the form opens, the connection failure escapes the normal error handling instead of being reported to the user once. Progress and status callbacks arriving while the progress dialog is closing can hit a cleared reference. The socket client stays open after an update ends. Typing into the series-name or province combo boxes can throw when their items are plain strings rather than data rows. The form should report failures cleanly, release the connection, and autocomplete regardless of how the combos are filled.

RefreshAllList opens its SqlConnection before entering the try block. When the server is down, Open throws outside the handler, so whatever the catch does to report the failure never runs. The exception goes somewhere less controlled. I'm moving Open inside the try so an unreachable database takes the same path as any other refresh failure. The companion test opens the form against a dead port with a short connect timeout and expects exactly one dialog text, so the failure has to be reported once and not leak.

SetInfo and ChangeStatus check _progressBar for null and then use it again. The field is set to null right after ShowDialog returns. These callbacks probably come from the socket client's side, so the field can become null between the check and the use. I'll copy it into a local FrmProgressBar first and work only through the local copy. That keeps the null check and the calls consistent without adding locking. Calling into a dialog that has just closed is still possible, but a null dereference no longer is. Once ShowDialog returns, the update has finished one way or another: success, error or timeout. That makes it the right moment to close _BCSocketClient, after the field is cleared so late callbacks skip the dialog. Closing it earlier would cut off an update that is still running.

The autocomplete handlers for cboSeriesName and cboProv iterate Items as DataRowView and read drv[0]. The test shows cboSeriesName holding plain strings ("全部", "黄鹤楼"), so that foreach cast throws InvalidCastException as soon as the user types. I'll iterate the items as object and take the text from GetItemText. That returns the display text for both data-bound rows and plain strings, so the handlers no longer depend on how the combo is filled. It is better than special-casing string against DataRowView. The prefix matching and the selection arithmetic stay the same, now computed from itemText.

Other changes go with this one. The data-table updater should close its connection in a finally block and wrap each table's update in a transaction, so a half-failed insert rolls back. The reader that returns the latest update times should close each data reader, so repeated calls don't exhaust a small connection pool. Tests should pin down several things. A duplicate-code insert should leave the table count and UT_UPD_TIME unchanged and report "更新基础代码失败!". The latest-times read should succeed repeatedly under Max Pool Size=4. Opening the form with the database down should show a single error dialog.